When buying wallet parking time, if the selected municipio's configuration can't be loaded (for example, the server is unreachable), tapping "Comprar Ahora" should not crash. It should show a clear alert asking the user to try again later, and refuse the purchase.

The purchase validation checks the Estado, the Municipio and the entered time, then goes on as if ConfMunicipio were always populated. cmbMunicipio_SelectedIndexChanged calls GetConfigMunicipio for the picked municipio, but a failed fetch probably leaves ConfMunicipio null. It can also leave behind the configuration of a municipio picked earlier, which is worse than null because the purchase would use the wrong rules. So I reset ConfMunicipio to null at the start of the selection handler, before the fetch. In validation, after the municipio checks and before the time check, I add a null check that alerts "No se pudo obtener la configuración del municipio, intentelo mas tarde.", focuses cmbMunicipio and returns false. GetConfigMunicipio may already be showing its own alert on failure, and the test's "answer Aceptar" after picking ZAPOPAN assumes it does; that is worth a check.

The test extends the existing validation sequence. It sets Municipio to something unmatched, picks JALISCO, then points App.URL at an unreachable local port while picking ZAPOPAN. It restores the URL in a finally block so later tests are unaffected. Then it asserts that Comprar Ahora produces the new alert and does not crash.